The hand-written and generated C# interpreter files no longer compile against the scripting library, because `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are no longer namespaces that a plain `using` can import. The `GameDataGenerated` parts should build again and behave as before.

This file wraps its `GameDataGenerated` partial in `namespace Obbevo.Scripting.CodeGenerator` and imports `Obbevo.Scripting.Ast` and `Obbevo.Scripting.FsExtensions` as namespaces. `Ast` and `CodeGenerator` now probably surface from F# as modules, which C# sees as static classes. So a plain `using` fails, and declaring a namespace with the same name as a type is not workable. I am switching to `using static` for both and dropping the namespace block, so the class moves to the global namespace. That matches the other `GameDataGenerated` parts, which are declared at top level, and every partial part has to share one namespace to merge into one class. The `FsExtensions` import goes too; whether anything in this file still needs it is something I still need to check.

Keeping the namespace and aliasing the types is not an option, because the namespace name itself collides with the module. The closing brace has to go with the opening one, so the braces must still balance. The many sibling files get the same `using static` swap, and a few lose imports they no longer need. The test is simple: the whole project compiles, and calls such as `assertLogic(1013)` still resolve to the same base-class members.